Other parts of the tables code and its callers expect this class to expose named export settings (end of replication, publish plan, project save, plan on project save), an `IsBound` check and a short interval-index entry point. These members are missing, so those callers cannot compile or run against it. They need to exist and behave exactly like the existing logic.

The class already keeps the relevant state through `SetCached`, `SetDirty`, `SetLocked` and `SetVisible`. It answers binding questions through `HasImportBinding` and `HasExportBinding`, and it computes interval positions in `GetIntervalIndex`. Callers use other names for these, and sibling classes are getting the same kind of thin forwarding members, such as short-named wrappers over `SetCurrentRow`, `GetRowCount` and `ResolveIndex`. So the simplest consistent fix is expression-bodied forwards with no new state or logic. Why these four export flags are stored in the cached, dirty, locked and visible slots is unclear, so I keep that mapping exactly as callers expect and do not rework the storage.

I still need to confirm that `IsBound` should follow `HasImportBinding` and not `HasExportBinding`. The neighbouring check reads `activeExportBinding`, so it is worth a careful look. The short name `A` for the interval lookup is also unclear. It stays `internal`, like `GetIntervalIndex`, so it widens nothing. Tests should pin down that each export setter toggles its matching underlying flag, that `IsBound` always equals `HasImportBinding()`, including when no binding is set, and that `A` returns the same index as `GetIntervalIndex` for the same arguments.